The grid utility code has a few misspellings that make it harder to read and search. The most visible one is the table background-image field, which is spelled "Bakground". Nearby, a comment says "ligh work stage", a region title reads "IHttp AsyncHandler Inteface methods", and a lookup variable has a misleading name. These should be tidied up so names and comments read correctly. Behaviour must not change.

In this class the private field dynBakgroundImage holds the CSS background value for the table. The constructor sets it to an empty string. If the source table has a BackImageUrl, it becomes "url(...)". The setter wraps the passed Value the same way, inside the lock on lockObj. The feed builder then writes it into the XML through AppendFormat with RESP_XML_TBL_BK_IMG. The misspelling is purely cosmetic, but anyone grepping for "Background" misses the field. Because the field is private, I rename it to dynBackgroundImage, and the declaration and the four places that use it must all change together. It does not go into any format string or public member, so the XML output and callers are unaffected.

While I'm at it I fix related wording elsewhere in the same namespace. In AddClient, the out variable from TryGetValue on sessionsToUpdate is called removingVariable, though nothing is removed. A name like queuedSession says what it holds. I also correct the "light work stage" comment and the "IHttpAsyncHandler Interface methods" region title. All of these are local names or comments, so behaviour is identical. A test only needs to pin down that the generated XML feed, with and without a BackImageUrl and after the setter is called, matches what it produced before.